Taking the taxi to the lake, the retreat or the devil's area does not update the in-game map. The area the player is in is never recorded. The map screen (Tab) does not show the right area map, and the "% of maps of outside of town uncovered" figure does not count places reached by taxi. Each taxi trip should set the current area and mark outlying areas as visited.

Right now the taxi handlers in myRoutine change `state`, set `main.particleArea`, toggle ambient audio and call `leaveLake()`. Nothing tells `main` which map area the player is now in, and nothing records that they have been somewhere outside town. The map display probably reads `main.whichMap` to pick the active map object, and `main.hasVisited` to work out the uncovered percentage. So after a taxi ride the map stays on whatever was set before, and the count never goes up. I'll give each outlying destination its own index: laguna is 1, retreat is 2, devil is 3. Each of those handlers sets `whichMap` and marks `hasVisited[index] = 1`. The trips back to town (the original and center returns, and `taxiToOtherSideAFTER`) reset `whichMap` to 0 and leave `hasVisited` alone, because town is not one of the outside maps.

I could try to derive the map from `particleArea`, but that doesn't work. Retreat and town share `particleArea` 0, so map and particle area need separate fields. I still need to check that `hasVisited` exists in `main` and has at least four slots, and that the map UI maps index 1 to the `map02` object. A test should take the laguna taxi, wait, press Tab, and check two things: the summary ends with "33% of maps of outside of town uncovered", and `map02` is active. It should then close the map with Fire1 before the next trip.